The UI test classes for communications, invoices and imports each carry their own copies of the same plumbing: access to the program's default forms, calling private event handlers by reflection, answering a modal window with a timer, and counting print-preview pages. The copies have drifted apart in small ways, and the communications tests also spell out the reopening of the company window in several places. I want that plumbing written once and shared by every test class, with the communications tests reading as plain steps. Their behaviour and assertions must stay the same.

Today ComunicazioniTests declares its own shared F property over My.MyProject.Forms and a private Invoca that finds a method by name through reflection and calls it. It also builds a Timer inline to answer frmPeriodo: it sets the second quarter and received invoices, then clicks OK, and it disposes the timer after cmdNuovo_Click returns. The print test builds a PreviewPrintController by hand and counts GetPreviewPageInfo. ImportTests has its own F and Invoca, plus Scegli, Campo and a Dialogo class. FattureTests has a private QuandoAperto. Nothing is wrong with any single copy. The trouble is that there are three copies, and they no longer match: the timer intervals differ, and one helper keys on a type name while another uses the generic type.

The shared Ambiente class is where these belong. The tests already call Ambiente.Attendi, Ambiente.Controllo and the message capture in it. I am moving F, Invoca (now a Function that returns the call's result, so a caller can use it), QuandoAperto, Scegli with Campo, and a new Pagine there. Each test file then imports Esterometro2021.Tests.Ambiente, so the shared members read as before with no qualifier. In this file, System.Drawing.Printing becomes unused and goes. System.Reflection stays, because Comando and the printDocument lookup in the print test still use BindingFlags.

The frmPeriodo answer becomes a QuandoAperto(Of frmPeriodo) lambda with the same three steps. There is one difference I accept. The old timer was disposed right after Invoca returned. QuandoAperto disposes its timer only when it finds a visible frmPeriodo. If the dialog never opened, that timer would keep ticking for the rest of the run. Since cmdNuovo_Click is expected to show frmPeriodo modally, the timer fires inside that modal loop, and that is the normal path. Both versions skip a form that is not yet Visible, so the "open but not shown" case behaves the same.

The same three lines recur four times after cmdCambiaModello or cmdElimina: take F.frmGestioneModello, wait until it is Visible, then invoke frmGestioneModello_Activated by hand so the list reloads. I replace them with ApriAzienda(), which the tests already use to reach the company window at the start. Before I rely on it, I need to check that ApriAzienda also waits for the window to be visible and refreshes rptcListaComunicazione the way the Activated call did. The assertions right after it read GetRow(0) and RowCount, and they would fail on a stale grid.

For printing, Pagine takes the form, reads its non-public printDocument property as a plain PrintDocument, drives it through a preview controller and returns the page count. The print test still fetches the GridEXPrintDocument itself, because it checks that the document's GridEX is rptcListaVendite and that its DocumentName is "Alfa Srl - Fatture emesse". It only leaves the page count to Pagine. Casting to the base PrintDocument keeps Pagine usable from other forms' tests.

The tests themselves have to keep pinning the same things. The period label reads "II trimestre" after the frmPeriodo answer. FRONTESPIZIO and the counts read back from SQL are unchanged. The list shows the period and the received flag after reopening, and it is empty after deletion. The print preview makes exactly one page, and the message queue holds exactly the expected prompts. The other two test files also drop their per-class culture setup. Whether the it-IT culture is now set somewhere shared still needs a look, because the dates and amounts in these tests depend on it.